The ShowFileFromSelected and ShowExtDictionaryFileSel commands fail when the plugin runs under Mono. There, the InternetCache special folder resolves to an empty path, so the command has nowhere to write the extracted file before opening it. Both commands should extract the stored file to a usable location and open it on every platform, not only on Windows.

Both commands build a DirectoryInfo from Environment.GetFolderPath(SpecialFolder.InternetCache) and pass it to Methods.WriteBinaryXData or Methods.WriteBinaryExtDictinoary. Then they call Process.Start on the FileInfo that comes back. On Mono, GetFolderPath returns an empty string for InternetCache, and constructing a DirectoryInfo from an empty path fails, so the write never happens. I want to keep InternetCache wherever it exists, so Windows behaviour stays the same, and fall back to Path.GetTempPath() only when the path comes back empty. Doing this inline with a pattern-matched local keeps each method self-contained. A shared helper would also work, but there are only two call sites. The check is for an empty string, which covers the Mono case. I'm not checking whether the folder exists, and I treat a null result the same as an empty one.

Tests should add a known payload of 300 bytes, so the file spans several chunks. They then run each show command and assert that the bytes written to the temp folder match the original exactly. A third test, a round trip through AddFileToSelected and SaveFileFromSelected, pins down the stored XData shape alongside this work.